The offline test helper in this test class comes in two overloads: one generic over a result, and one for plain steps that only forwards to the generic one by wrapping them in a dummy `true` result. That extra layer makes the helper harder to read than it needs to be. I want one plain helper that just runs the steps while the app points at a dead port. Existing tests should keep the same behaviour.

Today `OfflineAsync<T>` starts a `TcpListener` on loopback port 0 so it gets a free port. It then sets `SELNOREN_BASE_URL` to that port, awaits and returns the steps' result, and in `finally` puts the variable back to `app.Server.BaseUrl`. The non-generic overload only exists to adapt a `Func<Task>` by returning `true`. The only caller that uses the returned value is the history test, which gets the `HistoryViewModel` from `ShowTab<HistoryViewModel>`. I'll drop the generic form and make the helper take a `Func<Task>` directly. That call site then reads the view model afterwards through `app.TopAs<HistoryViewModel>()`, which I expect returns the same top view that `ShowTab` just showed. I should check that `TopAs` gives the history page at that point. The test also shows other tabs in between, so keeping the reference taken right after the offline step matters.

The port setup and the restore in `finally` stay unchanged, so the base URL still comes back even when the steps throw. Other callers probably already pass lambdas returning `Task`, and they should bind to the single method without edits. The history test is what pins this down: `Sections` is null after the failed first page, then the later steps recover it.